Comparing HSB colors with == throws a NullReferenceException when either side is null. Equal colors can also get different hash codes, so dictionaries and hash sets treat them as distinct. Null comparisons should work normally, and the hash code should agree with equality.

Today operator == reads ScH, ScA and the other components of both operands straight away, so a null on either side throws instead of giving false. GetHashCode just returns base.GetHashCode(). If Color is a reference type, that hash is based on the instance, while == compares by value. Two value-equal colors then probably hash differently, which breaks any hashed collection. I will make == return true when both operands are the same reference, including both null, and false when only one is null. Then it falls through to the existing component comparison.

The hash has to follow the same rules as ==, so I build it from ScA, ScS, ScB and the hue. I treat a hue of 1 as 0, as == already does, so a hue of 0 and a hue of 1 hash the same. I combine the values with an unchecked multiply-xor so overflow cannot throw. I still need to check that Equals(object) sends its work to == and handles null and other types the same way. Tests should check that null == null is true, that a color compared with null in either order is false without throwing, and that equal colors with hue 0 and hue 1 give the same hash.